When a user picks a date or a time in a workflow step and then clears it before submitting, the workflow should finish with those fields empty, not with the value that was picked earlier. Nothing currently checks this end to end, so a stale date or time could reach the server unnoticed, and the workflow's end data would then show something the user deliberately removed. I want coverage that runs a real workflow, sets a date and a time, clears both, submits, and confirms that neither earlier value reaches the server.

The execution tests already run whole workflows against a live server fixture. A test publishes a `FlowWorkflow`, logs a `Client` in, opens the home view, clicks the workflow's menu item, waits for the execution screen and user step, fills controls, and submits. It then checks `server.State.Events` for a `RegisterEndWorkflowEvent` whose `Body` contains the submitted data, as the existing test does with "Ada". No test covers the clear path of the date and time pickers, so I can't tell whether clearing actually drops the value from what is sent.

I'll build a small workflow with one user entry point, one `UserStep` holding a `DatePickerItemTemplate` and a `TimePickerItemTemplate`, and an end step. I'll put it on an online-only lane so submission goes straight to the server. The two variables must be listed in `PublicProperties`, because that is probably what makes them appear in the end event body. Without that, the assertion would pass for the wrong reason. The boolean passed to each template is unclear to me. I'll set it to true and check what it controls before relying on it.

In the test I'll find the controls by type: the `DatePickerViewModel` and the time picker's view model, which is named `TimerPickerViewModel`. I'll give each a distinctive value, 24 December 2031 for the date and 13:45 for the time. Then I'll run each `ClearCommand` and submit with `ClickDefaultUserStepButton`. The year 2031 and the time 13:45 are unlikely to show up in the body by chance, so finding neither is a meaningful check. I'll use `DoesNotContain` instead of asserting one exact serialized empty form, because I don't want the test tied to how an empty date or time is encoded. The time value carries a date part too, so checking for 2031 also catches a time field that kept its old date.

I'll use `Assert.Single` on the end event for this workflow's identity, which also pins down that exactly one submission happens. Waiting on `TransitionedToPreviousView` makes sure the step has really finished before I read the events. If the assertions fail, the clear logic in the picker view models or in value collection will need a look, but first I want the test to state the expected behaviour.